Several report screens pass their text generators to the document view with an explicit cast to ITXTextGenerator. The cast adds nothing and makes the calls harder to read. Remove these redundant casts so the code reads cleanly. The printed documents must stay exactly the same.

In the dialog that shows "Ermittlung des Versicherungsbeitrags", the code builds a DokumentenAnsichtDOC and casts a new TXTextGenErmittlungVersicherungsbeitrag to ITXTextGenerator first. The same pattern appears where the 50Plus-Rechner assigns getTXTextGenReport() to TextGenerator, and where the WELDEBEX control assigns GetTXTextGenReport() to dokumentenAnsicht1.TextGenerator. If these types already implement ITXTextGenerator, the upcast is implicit and the explicit cast is noise. I still need to check that each generator class and each return type really implements the interface. Otherwise, dropping the cast breaks the build.

I keep the calls as they are, with the same arguments, document names and ShowDialog flow. Behaviour must not change. The existing comment says the generator is created without the dialog's values, and I leave that alone, since this change is about the casts only. A compile of the solution is the real test. Beyond that, I would check that each report still opens and prints the same document.